This is a small tidy-up in the location-mapping service. Prettify builds a string in a temporary and explains hyphen handling only in a trailing comment. LearnMappings spells out the fully qualified generic collection type in its signature. Both should read more cleanly, and behaviour must not change.

Prettify inserts a space before an uppercase letter that follows a lowercase letter or a digit. It then turns underscores into spaces and trims the result. It stores this in a local r and returns it, and the note about keeping hyphens sits as a trailing comment on the return. The local adds nothing. I'll return the expression directly and move the hyphen rationale into the header comment, so the reason hyphens are untouched reads next to the example. The output stays exactly the same, and hyphens are still left alone.

LearnMappings takes System.Collections.Generic.IEnumerable of (Location, Category, Rank) tuples. Shortening that to IEnumerable only compiles if System.Collections.Generic is already imported in this file, so I still need to check the using directives. The parameter type, name and null check stay the same, so callers are unaffected. Any test should only confirm that "Stanton1_Lagrange-L1" still becomes "Stanton1 Lagrange-L1".